Doc comments in the data loader still point to planning milestones such as "implementation-plan.md, SP1" and "SP3a.1". The plan documents don't travel with the code, so those tags mean nothing to a reader. One local variable holding card-set load warnings is named `setWhere`, which hides what it holds. The comments should say what the code does without milestone references, and the variable name should state what it is. Behaviour must not change.

In the data loader, the first sentence of the doc comment on `LoadedContent.Package` ends with "(SP3a.1)". The class summary cites "implementation-plan.md, SP1", and the summary of `Load(ContentTexts, out List<string>)` tags host packages with "SP3a.1". Each of these sentences already says what it needs to without the tag. So I drop the references and keep the prose: the package is what a host sends and clients cache, the Core never reads files, and a fatal validation issue leaves the data unusable. Rewording the sentences beyond dropping the tags would only add churn. Elsewhere in the same cleanup, the data-cache comments lose their "SP3a.2", "SP3b.8a" and "P4" tags in the same way.

The variable `setWhere` receives the out parameter from `CardDatabaseLoader.Load` and is then assigned to `content.Warnings`. Its name says nothing about that, so I rename it to `warnings`. That matches the field it feeds, and the errors list already uses the same plain naming style. The rename is local to `Load`. `content.Warnings` keeps its name and its `IReadOnlyList<string>` type, so callers are unaffected. Nothing here changes runtime behaviour, so no new test is needed. The existing loader tests should still pass, and a build is enough to confirm the rename. I should also search the rest of the project for other SP-style tags so the cleanup is consistent.